Block cards in the report editor panel have no label, so a user can't tell them apart or find one quickly. Each card should show the block's type and a readable title, taken from the block's own title, text or caption where it has one. That title must stay current as the block is edited, so search-by-title highlighting in the editor works.

The block view model base class holds the Model and the delete and content-modified events, but it exposes nothing a card can bind to as a label. Each block keeps its natural name in a different property: checklists use Title, text blocks probably use PlainText, and image blocks probably use Caption. I'll add BlockTypeDisplay built from Model.BlockType. I'll also add a virtual DisplayTitle that falls back to the type, so blocks without a natural name still show something. Subclasses like the checklist override it to return their own property.

A virtual property gives no change notification for free. I could make every subclass raise DisplayTitle in each setter, but that spreads easily-missed calls. Instead I'll override OnPropertyChanged in the base and re-raise DisplayTitle whenever "Title", "PlainText" or "Caption" changes. The editor's SearchText matching reads DisplayTitle, so a test should check that editing a checklist's Title raises DisplayTitle, and that a block without a title shows its type.